A test that logs a GUI client on, closes the link and expects a lost-connection report is flaky. The client can disconnect before the manager has registered the connection, and then the drop goes unreported. The test should wait until the connection is registered before closing, so it fails only on real bugs.

Right now the test opens a TestLinkClient, calls LogOn, checks that `lost` is empty and then disposes the client. LogOn returning does not mean the manager has listed the connection yet. The manager lists a connection under the same lock it joins its close handler under. If the link drops before that point, no close handler is attached and nothing reaches `lost`. That is a race in the test, not in the code under test. I could add a fixed sleep, but that is slow and still racy. Hooking into manager internals from the test would couple it to private state.

Instead I poll through the public command interpreter. The loop runs "Connections GuiConnections" via Interp.Instance, captures console output and waits up to 5000 ms for "The following connections exist for Gui". The console capture helper in TileManagerTests is private, so it has to become internal. Seeing that text means the connection is listed and the handler is attached. The existing empty assertion still holds before dispose.